Resolving an ability handle that targets a unit crashes with a null reference when that unit is no longer in the instance table, for example after it has died or been removed. Such a handle should instead resolve to no ability and no abilities.

For the Unit target, both the single-ability lookup and the all-abilities lookup fetch the unit with sim.InstanceTable.GetUnitByInstanceID(this.mUnitId) and dereference the result right away. A handle can outlive its unit, and then the lookup probably returns null, so reading .Abilities throws. The minimal fix is null-conditional access on unitByInstanceId in both places. The single lookup then yields a null rtsAbility, and the enumerator receives a null ability collection. I prefer this to an early return or a thrown error because it keeps each switch shape intact and treats a vanished unit as having nothing.

Two things still need a look. First, AllAbilitiesEnumerator's constructor and MoveNext must tolerate a null collection and report no items. Second, callers of the single lookup must accept a null ability. The index is not bounds-checked for a live unit, and I leave that alone. Tests should resolve both kinds of handle after the unit is removed and expect null and an empty enumeration rather than an exception.